The updater's download step misbehaves in three ways. The access rule on the download folder grants the account write, append, attribute-write and delete rights, but it should only read and execute. An exception in DownloadUpgrade is traced but never reported as a download error. Progress is computed even when the total size is unknown or zero, or the download is cancelled. All three should be fixed.

The access rule built for the sid combines read rights with WriteData, AppendData, WriteExtendedAttributes, WriteAttributes and Delete. The intent is read-and-run access only, so I drop those five rights. ReadData, ReadExtendedAttributes, ExecuteFile, ReadAttributes, ReadPermissions and Synchronize stay, and the ContainerInherit flag is unchanged. In the catch block of DownloadUpgrade, the exception is only written to Trace, so callers probably see a quiet finish. Setting DownloadError there lets them tell a failure apart from success. I still need to check how DownloadError is read elsewhere.

The progress handler's condition is wrong. "totalBytesToReceive != -1 || totalBytesToReceive == 0" is OR'd with !DownloadCanceled, so the block runs whenever the download is not cancelled, even with a total of -1 or 0. Dividing bytesReceived by -1 or 0 yields a negative or non-finite percentage cast to int. I rewrite it as a conjunction: the total is neither -1 nor 0, and the download is not cancelled. Tests should check that no percentage is computed for totals of -1 and 0 or after cancellation, and that normal totals still update progress.